The unmatched-barcodes class still refers to the old `DBConnector.TrueFalseErrorType` member names (`Err`, `False_`, `True_`). The project has standardised on `True`, `False` and `Error`, and other classes in the same update move to these names too. This class should use the same names so it builds against the current connector, with no change in what it does.

Two places in the class branch on a `TrueFalseErrorType` value. One reads `typresult`, the other `DatasetIsEmpty(dtsDataset)`. Both use the old members. `Err` routes to `chlHandler.Err_Handler` with the connector's error exception. `False_` means the dataset has rows: the first branch then walks `Tables(0)`, and the barcode-exists check returns True. `True_` in that check returns False. Other callers spell the same members differently, as `Error_Occured` and `Error_`. So the enum has probably settled on `True`, `False` and `Error`, and every caller has to follow.

I rename the member references and leave each branch body as it is. VB accepts `True`, `False` and `Error` after a qualified member access, so no brackets are needed. I am not adding alias members to the enum, because that would keep two names for one value. The error branch of the exists check still returns False, the same as not found, and this change does not alter that. The nearby comment still says `False_`, and I leave it as it is.

The other classes get the same rename, and any remaining `DatasetIsEmpty` callers still need a project-wide search. A test should confirm three things:
- an existing barcode returns True,
- a missing barcode returns False,
- an error calls `Err_Handler`.